Deleting a file from the SmartNote screen takes two round trips. The controller first makes its own blocking call to the resource service for a soft delete. Only then does it hand back a second job that does the hard delete. The service's delete already removes the item from the cached tree and deletes the stored item in a single call, which is how the external API and FormJS use it. The screen's delete should be that single job. A successful answer should take the file out of the screen's tree, and deleting a path that is already gone should report failure.

Today `BaseController.Delete` returns a bare Error result when data is empty. Otherwise it builds an `HttpClient` against the `ServiceAddress` setting, with the token header and a ten-minute timeout. It posts the data synchronously to `resources/delete` with `softDelete=true`. On any success status it does not read the body. It returns Success with a `JobEventResult` whose `JobUri` is the same endpoint with `softDelete=false` and whose `JobData` is the same data. So the real work becomes a follow-up job. On a failure status it reads `ExceptionDetails` and reports it. Thrown exceptions are only logged, which leaves the result Failed with no event.

The problem is that the delete is split. The comment in the new code says `ResourceService.Delete` already takes the item out of the cached tree and deletes the stored item in one call. That makes the controller's upfront soft-delete request a second call the service does not need. It also runs inside the request that starts the job, where it can block for up to the ten-minute timeout. Other callers treat one call as the whole delete, and the screen should behave the same way.

One option is to keep the soft-delete step and tune its handling. I would rather drop the inline HTTP call entirely. The controller should return the service's delete as the job, so that the job's answer is what `AfterDeleteOperation` reads to update the tree. Then the screen, the job runner and the other clients all go through the same path. The empty-data branch stays as it is.

The key edge case is a second delete of the same path. The file is already out of the stored data and the tree, so the service should answer failed and the screen should report Failed instead of quietly succeeding. I also need the tree change to come from the job's answer, not from any call made before the job starts.

To pin this down I want a UI test that runs the real flow. A helper should open the SmartNote screen and seed its item collection with one file at the path. It then calls `BeforeStartJob` for "Delete" and takes the `JobEventResult` from the tag. Next it runs that job through `JobController.StartJobProcess` under a fresh job GUID. It reads the stored `JobMessageResult` back from the Redis cache key built from that GUID. Last, it passes the data and result to `AfterJob`. The helper returns the status, the message, and whether the path is still in the tree.

The test itself first creates a real SmartNote file through `ResourceService.AddFile` and loads the repository's item collection. It then clears `HttpContext.Current` in a finally block. Next it hosts `ResourceService` on a free port and points `ServiceAddress` at it. The first delete should give Success, the message "Hard delete complete without work items", and the file gone from the tree. A second delete of the same path should give Failed.